Several controllers and managers create a fresh ItemShop (and in places a Stable or Machine) object, then immediately overwrite it with the one the services layer returns. The wasted allocations and misleading code should go, with the behaviour left exactly as it is.

In ItemShopController, LoadData, the drag handler gated by Time.time - mouseTimer > 0.15f, and ClickX each set itemShop to a new Core.DataObject.ItemShop(), create ItemShopServices, and then reassign itemShop from getItemShopById(idItemShop). The first object is never read, and a comment in LoadData even admits this. ItemInstance.InstantiateItem, StableManager.Start and MachineManager.Start follow the same pattern for itemShop, stable and machine. I'll drop just the throwaway construction and that comment, keeping the services creation and the lookup as they are.

The risk to check is whether anything depends on itemShop being non-null when getItemShopById returns null. Before, the placeholder was overwritten anyway, so a null result already landed in itemShop. Nothing changes there. In StableManager and MachineManager, the stable and machine fields probably get assigned inside LoadStable and LoadMachine, so I still need to confirm that nothing reads them before those calls. A quick play-through of loading, dragging and clicking X should behave the same as now.